Opening one redirection session after another on the same computer is unreliable. A reader left over from an earlier session, or an open that fails, can disturb the next session. Sessions opened back to back, for example after a password change, should each work cleanly. The test that greets through the remote desktop proxy should use the proxy the way it is meant to be used.

The test's `greeting` sets `computer.Password`, starts `computer.RemoteDesktop.Proxy`, connects a `TcpClient` to the returned port and reads up to 12 bytes. It then calls `proxy.Stop()` before returning. The proxy keeps listening on the port its first `Start()` handed out, so I think stopping it after each greeting does not match how it is used. It probably also keeps the test from showing whether a second greeting works over a proxy that is still running. I will drop the local variable and the `Stop()` call. I will call `Start()` inline and add a comment saying the port stays the same.

The real fixes are in the stack. `SerialHighDriver.Dispose` has to join its reader thread, bounded at 1000 ms and skipped when called from that thread, before `CloseSol`. A new session can get the same handle, so a stale reader must not read from it. `OpenSol` has to assign `sol` only when the open succeeds, so a failed open cannot overwrite the handle. The test should check that repeated greetings with different passwords each get their own correct answer.